The tile grids on the main window (the way, paraclinic, terminal and doctor lists) work out their position from the page's width and height. They should be placed against the screen's dimensions, so that the columns centre on the middle of the screen and the first row starts a tenth of the way down it. On displays where the page size and the screen size differ, the tiles currently sit off-centre or shifted. This matters because users pick items by touching these tiles. Every list should use the same reference, and the spacing between tiles should stay exactly as it is.

Each list in MainWindow builds its tiles the same way. It loads the button bitmap with LoadBitmap, sets CalculatedSize to 1.5, and calls NewImage. The x coordinate is PageWidth / 2 plus a column offset times the tile width (BN.PixelWidth / CalculatedSize + 5). The y coordinate is PageHeight / 10 plus the row index (i Mod m) times a row step. Some branches also add BNL to y. Both the centre of the grid and its top margin therefore depend on the page's size. The tiles are laid out on MainCanvas and meant to fill the display, so the screen's size is the reference they should use. Wherever the page and screen sizes differ, the grid drifts.

The fix is to base those two terms on ScreenWidth and ScreenHeight. I only want to change the reference, not the geometry. The column offset expression, the row steps (+15 for most lists, +25 for the taller variants, and BN.PixelHeight * HeightSize + 25 for doctors), the tile sizes and the BNL offsets all stay exactly as they are. One option is to pull the formula into a shared helper, since it repeats in about seven places. That would be cleaner, but it mixes a refactor into a placement fix. The call sites also differ slightly: one branch divides the height by CalculatedSize, another passes BBV instead of ButtonImage, and the terminal list uses the mirrored offset. A like-for-like swap at each site is easier to review. I could also read the live canvas size, but that ties placement to whether layout has already run. I'd rather use fixed screen dimensions.

I have to catch every site, or the lists will disagree. These are: the three way-list branches with BNL; the terminal list, whose formula is mirrored so columns fill rightward; the way-to-paraclinic list named "ParaclinicIma"; the paraclinic list that uses BBV; and the doctor list. The comment above the first way-list branch says i = 0 lands at x = PageWidth / 2. It has to name the screen width instead, or it will mislead the next reader. The terminal list's comment only talks about offsets and needs no change. I'll search the rest of the file and the other partial-class files for leftover uses of PageWidth and PageHeight in tile placement. I also need to confirm that ScreenWidth and ScreenHeight are defined and set before these lists are built. If either is still zero when a list is drawn, every tile will pile up at the top-left.

On edge cases: the offset arithmetic doesn't depend on the reference dimension, so the documented values still hold. With n = 15 and m = 10, n \ m = 1, and (n \ m) / 2 is 0.5 because / is floating-point division. In the left-filling lists, i = 0 gets offset 0 and i = 10 gets offset -1. In the mirrored terminal list it is the other way round. A very large screen only spreads the grid out from a new centre. A screen smaller than the grid could still push tiles off the edge, and this change leaves that as it is.

Nothing about tags changes. ImaN.Tag still takes IDs, terminal tokens or doctor codes, and the names like "WayIma" & i are unchanged. Any click handler that finds tiles by name keeps working.

A test should fix ScreenWidth and ScreenHeight at known values, set PageWidth and PageHeight to different ones, and build a list of 15 items. It should check that tile 0's left edge is at ScreenWidth / 2 and tile 10's is one tile width plus 5 to the left. For the terminal list the order is reversed. The top row should sit at ScreenHeight / 10, plus BNL in the branches that add it. Adjacent rows should be apart by exactly the existing step, and changing the page size should not move any tile.